Two local variable names in the plugin's setup code are misleading, and that makes the code harder to maintain. In the material-cloning helper, the loop variable over texture property names is a cryptic `p0` that sits right beside an unrelated `p` holding the donor prefab. In the raven throne registration, the model's seat marker is called `vanillaSit`, although it is read from the mod's own visual model rather than from anything vanilla. I want both names to say what they hold, with no change in behaviour, so that anyone reading the seat-alignment check understands which transform is compared against the recorded seat point.

In the material helper, `p` is the donor prefab fetched from `PrefabManager`. The clone loop then iterates `o.GetTexturePropertyNames()` under the name `p0`, resetting each texture's scale to one and offset to zero. The name `p0` reads like a second prefab or an indexed copy of `p`, but it is only a shader texture property name. Calling it `property` makes the loop say what it does. It is a plain loop variable, so there is no shadowing or capture to worry about.

In the throne registration, the transform named `attach_sit` comes from `visual.GetComponentsInChildren<Transform>(true)`, the model the mod itself supplies. Calling it `vanillaSit` suggests it comes from a base-game chair, and that misreads the check that follows. That check throws if the marker, converted into root space, lies more than .02 from `attach`. It compares the model's own seat marker against the recorded seat point, and the comment above it already says "the model's own seat marker". `modelSit` matches that comment.

I am only renaming, not restructuring. The long one-line statements could be split, and `GetComponentsInChildren` runs twice where one lookup could serve both markers. That would be a real change, though, and `Single` throwing on missing or duplicate markers is behaviour the comment describes. I leave it as it is. The exception message still mentions a "native character root", and I am not sure whether that wording is deliberate, so I leave the string alone too. The one place to be careful is renaming every use: `vanillaSit` appears in its declaration and in the distance check, and `p0` appears in the `foreach` header and in both setter calls.

Nothing outside these methods should refer to locals, so no other file needs a change. For verification, building is the main check. A runtime sanity pass should still show cloned materials with unit scale and zero offset. It should also show the throne registering when its marker sits within tolerance and throwing the same exception when the marker is out of tolerance.